The UI tests have two gaps. A message box that pops up while a form is being driven blocks the run or goes unnoticed, and there is no way to check its text. A test can also fire a click on a bar item, button or menu item that a user could not click because it is disabled. Tests should be able to answer every message box and keep its text, and clicks should fail the test when the target is disabled.

FormHelper has a helper that finds a control by name and casts it, plus the FormDriver type it works with. Each driver targets one form type. A message box can open inside another driver's action, for example when a dialog's OK handler reports an error or asks to confirm. Nothing handles that box, so a test either hangs or never learns what was said. I want a separate FormDriver(Of Form) that matches any form whose type name contains "MessageBox", records its text, sets DialogResult to Yes and closes it. Because it is its own driver, it also catches boxes that open while another driver's action is running. On Mono the message box keeps its text in a non-public field, msgbox_text, so I read that field by reflection. This ties the helper to Mono, and it breaks if the field is renamed. Answering Yes also stands in for OK.

For clicks, RaiseClick can fire on disabled items and PerformClick silently does nothing on them, so tests can pass where a user would be stuck. I'll add click overloads for DotNetBar BaseItem, Button and ToolStripItem that assert Enabled first and name the item in the failure message. The new LNG tests should then assert that no messages were collected, or check the texts that were.